The Fleece parser mishandles three things. An `<<if>>…<<elseif>>…<<endif>>` block with no `<<else>>` ignores its elseif branch. A passage that embeds itself by name more than once is only reliably caught as a loop the first time. Previewing a passage's parsed text can change game variables when that passage embeds another passage by name. Authors need elseif chains to work without a trailing else, and repeated self-embeds to be reported as loops each time. Previews must not have side effects, because they run outside real play.

In `ParseIf`, after matching an if, the code finds the first else and sets `firstElse` to -1 when there is none. It then lets an elseif take over only when `elseifMatch.Index < firstElse`. Without an else that comparison is against -1, so it never holds and the elseif is silently dropped. The guard at the top of `ParseIf` also has a slip: it tests `endifRegex` twice and never checks `elseifRegex`, even though that pattern is always compiled. I want the elseif to win either when there is no else or when it comes before the first else. The guard should require the elseif pattern like the other three.

For inserts by name, the loop calls `Parse` with `execute` forced to true. It then clears `insertedPassages` after every insert. The forced true means an embedded `<<set>>` runs even when the caller only asked for a preview. That is why `parsedText` on a passage that embeds a setter would change a variable. Passing the caller's `execute` through fixes that. Clearing the whole chain is too blunt. It wipes the record of the callers higher up, so a second `<<#Echo>>` inside Echo is probably no longer recognised as a loop. Doing nothing is also wrong, because then a passage could not be embedded twice side by side. I'll remember the chain length before each insert and trim back to it afterwards. Siblings can then repeat, and ancestors still count as a loop.

The edge cases for the if handling are an elseif chain without an else that picks the second branch, and one where both the if and the elseif are true. In that second case the first branch must win. Text after `<<endif>>` must survive in every case, so I'll append " end" to those checks rather than testing bare output. For the loop case, a passage "a<<#Echo>>b<<#Echo>>" should render the loop marker at both sites, with the literal text between them kept.

The preview test gets a second passage, Shy, that sets `$shy`. Main embeds it by name. After reading `parsedText`, both Gold and shy must still hold their starting values. I'll assert them together as a tuple so one failure shows both.

Other code that depends on the old forced execute or the old elseif behaviour still needs a look, probably around dialogue launching. The existing expectations for the ID-based loop insert and missing passages should keep passing unchanged.